The reward handling after a video ad in AdsManager uses names that don't say what they mean: a flag called isUL and locals called gp2 and gp3 for the game-over and win panels. The code is hard to read and easy to misuse. Rename them so the purpose is obvious, without changing any behaviour.

Right now the completion handler calls PeekUi to get the top panel and starts a flag, isUL, at true. It then switches on the panel type. Each listed type gets its component and calls that panel's completion method; the default branch clears the flag. After the switch, the TalkingData "TK_PLAY_VEDIO_AD" event is logged only if the flag is still set. The comment above the handler already describes this as the panel type being "listed", so isListed matches the existing wording. isUL reads like an unclear abbreviation. gp2 and gp3 look like copies of gp, the local of a different panel type in an earlier case, which is misleading. I'll call them gop for GameOverPanel and wp for WinPanel.

This is only a rename. The switch cases, the null check, the ShowVedioComplete calls and the event logging stay the same, and I'm leaving the existing "Vedio" spelling alone because other code probably depends on those method names. Switch case blocks in C# share a scope, so the new locals must differ from gp and from each other, which gop and wp do. I'm tidying similar names in MoneyExchangePanel alongside this. No test is needed beyond confirming that the build compiles and that a listed panel still gets its reward and logs the event.